The grid battle test for a zero-health animal is too loose to catch mistakes in how the battle treats a dead animal. It only checks that napoleon dies and leaves the board. It never checks the roles the survivors get from their posts. Its story helper also pads the battle node with spare step lines, so a wrong number of steps would go unnoticed. I want the test to pin down the full outcome of a battle where one animal dies:
- The dead animal is removed.
- Each living animal gets the role of the post it stands on.
- The battle takes one step per animal, dead or alive.
- The story then reaches its closing line and battle stage 4.

Today the `Battle` helper builds a node with a drag line, four numbered step lines and "Done.". Its comment only promises "enough steps". With three animals on the grid, that leaves one spare line. A battle that steps one time too many or one too few would still read through to the end. I want the node to hold exactly one line per step, which is animals plus one: Drag, One, Two, Three, then Done. If the step count drifts, the story then stops short or overruns, and the test notices.

The scenario also needs to exercise more. It currently swaps rex with bella and leaves napoleon, at zero health, on Post2. It checks that Post2 empties, that napoleon's `BattleAnimal` is gone, and checks `napoleonState`, `napoleon`, `battleStage` and `humanCount`. Nothing checks what the living animals end up doing. I want rex to swap with napoleon instead, so rex lands on Post2, the strategist's post, and the doomed napoleon moves to Post3. That puts a living animal on a special post while a dead one sits elsewhere. The test can then assert three things:
- rex gets state 3 (strategist), a role that comes from his post.
- bella keeps state 1 (attack) on Post1.
- napoleon goes to -1 and Post3 is left empty.

The counter should still go from 2 to 1 after that swap. The earlier double drag of napoleon onto his own post should still leave the counter at 2.

I am also moving the check of the starting layout (bella, napoleon, rex, then three empty posts) to before any drag. That way it records the initial placement rather than the state after a no-op move. I am dropping the "announced first" remark from the comment. I don't want the test to claim an ordering it doesn't check.

The test should end by waiting for "BattleLine: Done.". Together with the trimmed node, this shows that the battle takes a step for each of the three animals, including the dead one, and then moves on to stage 4. If the production code skips the dead animal's step, or adds an extra one, this wait fails. If that happens, the battle stepping logic probably needs a look. Other tests built on `Battle` share the trimmed node. I need to run them to confirm they still read through to "Done." with three animals.